Setting a tool's CalibrationParameters to null has no effect today, so once parameters are assigned they cannot be removed. A null key should clear the parameters. An unknown key should still leave them unchanged. Joints, couplings and DH offsets need the same behaviour.

When the CalibrationParameters property changes, the handler casts newValue to BfKey and calls ModelManager.TryResolve. It only calls _calibrationParameters.Set when that succeeds. A null key never resolves, so it falls into the same branch as an unknown key and the old ToolCalibrationParameters stay in place. The comment even states this: null and unknown are treated the same. That leaves callers no way to detach parameters.

I'll check for null first and call Set with an explicitly typed null cast, so the intended overload is chosen. TryResolve keeps the else branch, which means unknown keys still keep the current value. I won't make resolution failure clear the parameters, because that would silently drop data when a key is stale. The comment needs rewording. The joint, coupling and DH offset handlers share this pattern and get the same fix. Tests should cover three cases: a null key clears the parameters, a bogus key keeps them, and a valid key still replaces them.